Several names in the race start timer script are unclear. The cached car controller field is called contrSpeed, though it holds the whole RCC_CarControllerV3 and not a speed. The loops over the cars' rigidbodies use a bare i as the variable name. The parameter of the time formatting helper is called timeType, though it is just a time value. These names slow down anyone reading or changing the countdown logic. The names should say what the values are, and behaviour must stay exactly the same.

The countdown coroutine AnimStart loops over rigidbodyCar and freezes X/Z position and Y rotation on each body. It then fires the "Go" trigger, waits three seconds, clears the constraints, and looks up the car controller with FindObjectOfType, storing it in contrSpeed. The loop variable is i, which reads like an index rather than a Rigidbody. The contrSpeed name suggests a speed value, not the controller object. TimeToString takes timeType, which sounds like an enum or a mode rather than the float it formats. None of this is a functional bug. It is naming that misleads, and the same kind of cleanup is happening in neighbouring UI scripts, such as ChestTimer's cnvg becoming canvasGroup.

I'll rename contrSpeed to carController, the rigidbody loop variables to body, and timeType to time. These are all private or local names. contrSpeed is a private field, so nothing outside the class can reference it, though I should still search this class for any other reads of it. TimeToString is static and private, so renaming its parameter affects no callers. I'm not making any logic changes. The existing comments already describe the edge cases of TimeToString: a value of 100 or more gets truncated, and a negative single digit gives "0-". I'm deliberately leaving that behaviour alone, because this change is a rename only.

Since behaviour must be identical, the check is compilation plus a quick play of the start sequence. The cars should hold position during the countdown and be released after the wait, and the timer text should format as before. If any test covers TimeToString, it should keep passing unchanged, for example 5 giving "05".